Mobile user groups are never found for engineering projects, because group loading always follows the turnaround project link. Engineering projects should load their groups through their own link. Also, looking up a cached group by type can race with the cache being filled on another thread.

The initialization inside the m_cacheLock block calls Project.ReferencedByObjects with the MobileUserGroup system meta class and the hard-coded link "LK_PROJECT_TURNAROUND". For an EngineeringProject that link is probably the wrong one, so references come back empty and no group types get cached. I'll pick the link from the project's type, using "LK_PROJECT_ENGINEERING" when Project is EngineeringProject and keeping the turnaround link for everything else. I'll do this with a simple type check rather than adding a virtual property on the project classes, because the change then stays inside this file. Any further project subclasses fall back to turnaround, and that needs a look.

The lookup method calls InitializeIfNeeded and then reads m_groups.TryGetValue without taking the lock, while population writes under m_cacheLock. Wrapping the TryGetValue in the same lock keeps readers from seeing a dictionary in the middle of a write. Tests should check that an engineering project resolves its groups by type, and that turnaround projects still behave as they do now.